When the "PflegeTagessatzFest" entry is set to "Standard", care calculation still runs in the compact mode, so users cannot choose standard calculation at all. "Standard" should select standard mode, "Kompakt" should keep selecting compact mode, and any other text should still leave the previous mode unchanged.

In the "PflegeTagessatzFest" case, both the "Kompakt" branch and the "Standard" branch assign BT_ST_Berechnungsmodus.VorgabePflegeKompakt to m_pflegeVorgabe. The comment even states that both texts set the same mode, which reads like a copy-paste slip that was later written down as intended. The fix is to make the "Standard" branch assign BT_ST_Berechnungsmodus.Standard and to reword the comment so it says each text sets its own mode. I keep the if/else structure as it is. Text that matches neither value must still fall through and leave the earlier m_pflegeVorgabe in place, and the comparison stays exact and case-sensitive.

I still need to check whatever reads m_pflegeVorgabe. Code that assumed it could only hold VorgabePflegeKompakt here may now see Standard and need a branch for it. Tests should pin down three things: "Standard" yields Standard, "Kompakt" yields VorgabePflegeKompakt, and an unrelated text keeps the previous value.